Reading a canton's withholding-tax tariff file writes the tariffs into the application database right away, before the read-in dialog has accepted the file. The reader should only hand back the parsed rows, and the dialog should store them once the user accepts.

Today AOUTools.QuellensteuerTarifeEinlesen parses the fixed-width records and then calls AAPDBQuellensteuerTarife.DoBulkCopy itself, so a successful parse already persists the rows. I am moving the write out. The reader will fill ReturnList with the tariff rows, and the read-in view model will call DoBulkCopy once the file is accepted. That keeps parsing and validation free of side effects, and the dialog decides when data lands. The other option is a flag on the reader that skips the write, but that keeps two paths in one method. Kanton, AnzahlRecords and Count are still set as before.

The ZH test in this file checks the header, the count and then the rows via SelectAll. That last check only works if the test now writes ReturnList itself, the same way the view model does. So I add the DoBulkCopy call before the application context is opened, and the BE test gets the same call. The test should pin down that the rows come back in ReturnList and end up in the database only after that explicit copy.